The settings class has two private fields whose names mislead anyone reading it. The field holding a WindowLayoutSettings is named as if it belonged to the color chooser, yet the color chooser already has its own layout field, colorChooserLayout. The field holding a ProjectWindowState is called nameSettings, which says nothing about what it stores. Anyone tracing load, save or reset has to keep checking types to know which is which. I want these fields named for what they really hold, with no change in behaviour, in the public accessors, or in the saved settings format.

The settings class keeps a WindowLayoutSettings in a field called colorChooserSettings and a ProjectWindowState in a field called nameSettings. Both are created in the constructor and read from the root node in LoadFromXml. Both are written in SaveToXml. In the defaults routine the first is restored through ResetToDefaults and the second through Reset. The accessors ColorChooserSettings() and NameSettings() hand them out. Right next to them sits colorChooserLayout, a LayoutState that is loaded and saved under its own string-table key. So the color chooser seems to have two pieces of state, when really only that LayoutState belongs to it.

The problem is only in the names. A WindowLayoutSettings is general window layout, probably for the main window, and has nothing to do with the color chooser. "nameSettings" hides the fact that the field is project window state. I want to rename the private fields so each one matches its type and purpose: one for the main window's layout settings and one for the project window state. Every use inside the class changes with them: construction, loading, saving, reset, and the two accessor bodies.

I am deliberately leaving the public accessor names ColorChooserSettings() and NameSettings() alone, even though they carry the same misleading names. They have the SpecialName and NoInlining attributes, and other code in the project probably calls them. Renaming them would spread the change outside this class and could break callers I have not checked. Fixing the private fields clears up the internals now at no risk. The accessors can be renamed later, with all their callers updated at the same time.

Persistence is the edge case to think about. The nested objects write their own sections through SaveToXml(xd, xe) and read them back through LoadFromXml(xpn2). As far as I can tell, the XML layout depends on those methods and the string-table keys, not on the C# field names, so existing settings files should still load the same way. I still need to confirm that nothing in the project reaches these private fields by name through reflection or some other serializer, because a rename would silently break that. The comments about layout names matching between load and save apply to the LayoutState fields, which I am not touching.

A test does not need new behaviour, only proof that nothing moved. A settings file saved before the rename should load with the same main window layout and project window state. Saving then reloading should give the same values back. After a reset, both objects should be back at their defaults. The two accessors should also still return the same instances that load, save and reset work on.